Two popups have no end-to-end coverage: the free-games present and the guest connect prompt. Closing the present should return the player to the game selection screen. The guest prompt's register button should lead to the sign-up view on the login scene. Without tests, breaking either flow would go unnoticed.

The test suite drives the real game through Game_Run with scripted commands: call, wait and click. It already signs in through a shared SignIn step. Nothing yet opens the free-games present or the guest connect popup. These popups are probably shown only under conditions that are awkward to reach in a test run, so I trigger them through Testing_Panel.ShowFreeGamesPanel and Testing_Panel.ShowGuestConnect. Then I click the real buttons by hierarchy path. Calling the popups' handlers directly would skip the button wiring, and that wiring is what can break. A nearby test now clicks the Exit button of Prompt_Game_Leave for the same reason.

For the present, I click Present_Container(Clone)/Frame/Close. The test must then see the Game_Selection_Screen and no leftover Present_Container(Clone). For the guest prompt, I click Connect_Popup(Clone)/Frame/Register. The test must then see the login scene with Register_View showing. I give that a longer wait, because loading a scene takes time. Both flows share one signed-in run to keep the test cheap.